The hook's type lookup across loaded assemblies uses terse, unclear local names such as Dm and eqs, and the assembly-load handler uses tmp. That makes the code harder to read and review. Give these locals descriptive names, with no change in behaviour.

The lookup takes AppDomain.CurrentDomain, gets its loaded assemblies, and walks them in order. It calls GetType(TypeName, false) on each and stops at the first non-null result. The locals are named Dm and eqs. "eqs" is especially unclear, and a reader has to work out that it holds assemblies. I rename them to domain and assemblies and update the loop bound and the indexing to match. I leave the loop itself and its existing comment alone. First-match-in-load-order stays exactly as it is, including the ambiguity when several assemblies define the same name.

In the related assembly-load handler, the local tmp gets the same treatment and becomes loadedAssembly. The null check and the fallback to an empty string for the host stay as they are. Since this is a pure rename, there is no new behaviour for a test to pin down. Existing tests of type resolution and load callbacks should still pass unchanged.